The account-marker validation test only checks that an unknown account (999) is reported. Nothing ensures that entries joined with "; ", as the chart picker joins them, or a wildcard mask without a dash are accepted. A regression there would wrongly report existing accounts as missing.

The validation test runs AccountsMarkersParameters through the host's "Validation" action with the Markers fixture. It asserts that the entry 999 in "201;999" produces "1. Podane konto: 999 nie istnieje." under "/AccountsMarkersParameters/Account". That covers the failing case only. Real input often comes from the chart picker, which joins entries with "; ", so each entry after the first carries a leading space. Users also type masks such as "20?" without any dash. If the validator failed to trim entries, or treated a dash-less mask as a literal account number, it would flag accounts that do exist.

Only the test needs to change; the validator itself should probably be checked to confirm it already trims and understands masks. I reuse the existing fixture and replace "201;999" with "201; 201-1; 20?". That mixes a plain account, a dashed analytical account and a dash-less mask, all with spaced separators, and the test asserts that Errors is empty. Keeping it next to the 999 assertion pins both directions: missing accounts are reported, valid ones are not.